The text watermark's on/off check is stored as its own setting, IDTicketOutputTextWmSwitch. That setting can disagree with the watermark type. The check should reflect whether the watermark type is text, so the view and the print ticket never give conflicting answers about the text watermark.

Today IDTicketOutputTextWmSwitch is a member of its own in the main list of setting identifiers, next to the other text watermark settings. So the check reads and writes a value of its own, separate from WATERMARK_TYPE, and the two can drift apart. The enum already has a section for other names of settings, where one setting is read under one name and written under another. kWatermarkTextFontSize = IDTicketOutputTextWmSize follows that pattern. Rather than keeping two settings in sync by hand, I make IDTicketOutputTextWmSwitch an alias of WATERMARK_TYPE there and drop the separate member.

Because the alias shares WATERMARK_TYPE's value, anything keyed on the old distinct identifier now hits the type setting. That includes dictionaries, switch statements and serialized names, which probably need a look for duplicate-key or duplicate-case problems. The WmSwitch values must line up with the type values, so that On means text; its doc comment now says so. A test should pin down that reading the switch gives On exactly when the type is text.